Searching deployment entries fails whenever a numeric or yes/no filter is set, such as entry ID, employee, supervisor, department, rank, seniority position, address location or any of the reporting flags. The stored-procedure call that the search builds comes out malformed, so the search errors instead of returning filtered rows. Only the date and email filters seem to go through cleanly. Every filter the search screen offers should produce a valid call and narrow the results. The same breakage exists in several other models that build their search calls the same way, and those need the same fix.

Search() builds a plain text EXEC against SysDataSP. It starts with the fixed arguments 'Deployment', 'Entries', 'PrimaryKey' and the session values, then appends one ", @JSONFilterN = value" fragment for each filter that has a value. For the nullable numeric and boolean properties (EntryID, EmployeeFK, SupervisorFK, DepartmentFK, RankFK, SeniorityPosition, AddressLocationFK and the Is*Reporting/IsMainDeployment flags), each fragment writes a literal single quote after the equals sign. Then it appends MyCode.Utils.valNull(x.ToString(), true), and nothing follows the value.

That leading quote is the bug. valNull is called with its numeric flag, so it probably emits the bare value, or NULL, without quoting it. The output is therefore something like ", @JSONFilter = '5". That string literal is never closed, so the rest of the batch becomes part of it and SQL Server rejects the statement. The date filters (JSONFilter17/18, 21/22) and ActivityReportEmails (JSONFilter25) call valNull without the numeric flag and add no quote of their own. That fits valNull doing its own quoting for text, and it explains why those filters behave.

One option is to close the quote by adding a trailing one, so every numeric value is sent as a string. I'd rather not. It turns integer parameters into implicit string conversions and repeats quoting that valNull already owns. It also leaves two different conventions in the same method. The cleaner fix is to drop the stray quote and let valNull's numeric path decide the literal form, just as the date and email lines already leave quoting to valNull. The rest of the call stays the same: the EXEC prefix, the parameter names, the order, the HasValue guards and the date and email fragments.

There are edge cases to think through. Because every value is guarded by HasValue, valNull should always get a real number and never need to produce NULL here, but it's still worth confirming that it renders NULL unquoted for the numeric case. The boolean flags go through bool.ToString(), which yields True or False. Once the quote is gone, these reach the procedure as bare words. I still need to check how the procedure and valNull handle that, and whether the flags should really be sent as 1 or 0. Decimal-valued properties in other models, such as Amount or the payment rates, may render with a culture-specific separator from ToString(). That is worth checking in the same pass.

The same pattern shows up in other models, so this is not a one-file fix. One has "N'" before numeric values, another has a bare "'" on named parameters, and a report model has ",'" on positional arguments. Each of those numeric fragments needs the same correction. Text fields that rely on valNull's non-numeric path should keep their existing form. I'll grep the Models namespace for valNull calls with the numeric flag that are preceded by a quote, so I don't miss a model.

A test should build a deployment model with only EntryID_1 set and check that Search() ends in ", @JSONFilter = " followed by the number, with no quote character after the equals sign. A second case should set several numeric filters together and check that the single quotes in the whole string are balanced. A third should set only a date filter and show that its fragment is still produced as before. It is also worth checking that a model with no filters set returns just the base EXEC string.